The Twitter binding keeps the pending login callback in a field whose name says "tweet", next to the field that really does hold the tweet-posting callback. Anyone reading the login flow (the busy check, the not-supported reply, the clearing step and the native login handler) can easily mix the two up. The login state should be named plainly as login state. This is part of a wider tidying pass over the bindings, and how logins and tweets behave should not change at all.

The class keeps two private callback fields, `_postTweetCallback` and `_loginTweetCallback`. The second one has nothing to do with tweets. The login entry point checks it to answer a second request with `AlreadyBusy`. It is then set to the caller's callback before the `NotSupported` reply. Another method sets it back to null. `FHSTwitterUnityBinging_OnLogin` invokes it based on `IsAuthorized` and then clears it so the next login is not blocked. Because the name repeats "Tweet", a reader tracing the login path can take it for part of the posting flow, and the two fields are easy to swap by mistake.

I am renaming it to `_loginCallback`, which matches what it holds and pairs well with `_postTweetCallback`. The field is private, so every use is inside this class: the declaration, the busy check, the assignment, the reset, and the four uses in the login handler. I want every one of them renamed in the same step. I am not touching the logic or the comments around it. That includes how the handler picks between `None` and `Unknown`. Whether that choice is right is a separate question I would look at on its own, not slip into a rename.

There are no callers outside the class to update. The matching cleanup in the other bindings is inlining locals that only passed a value along, plus renaming one local from `cb` to `args`. Tests should confirm the behaviour stays the same. A second login while one is pending still gets `AlreadyBusy`. After the login handler fires, the stored callback has run once and is cleared, so a new login is accepted. After the reset method, a new login is also accepted.